The deserialization helpers in the ds032002 `lop` class wrap their `Deserialize` calls in explicit casts to `lop`. Those casts are redundant: the overloads already return `lop`, and the casts only add noise. Across the serializer classes, this kind of redundant casting should go, so the code is easier to read and maintain, with identical behaviour.

In `lop`, the stream-reading path assigns `c` from `Deserialize(xr)` through a cast to `lop`. The string overload also casts the result of `Deserialize` on a `MemoryStream` built from the UTF-8 bytes of `s`. The string overload is declared `public static new ... lop Deserialize(string s)`, so `lop` hides base-class overloads. The stream and reader overloads it calls probably return `lop` as well. If so, the casts do nothing. Before dropping them, I still need to confirm that overload resolution picks the `lop`-returning methods and not a base-class version returning a wider type. If it picked the wider one, removing the cast would stop the code compiling rather than change what it does.

I am applying the same cleanup to the sibling generated classes: `lod`, `_iheType`, `@as`, `tBody`, and the ezprava types. There the redundant targets are upcasts to `Stream`, casts to `ParsingException`, and `(object)` comparisons. All of these are type-level only. Successful compilation is the main check. A round-trip deserialization test of `lop` from a string should pin down that the result and the recorded exceptions, such as the not-fully-parsed check, stay the same.